The annotation attributes editor has three problems. When an annotation use has no attribute rows, the editor collapses to nothing, so the type combo and the row buttons cannot be reached. Its height also counts the rows twice. Removing the row being edited can write that row's unsaved picker values into the neighbouring row. Changing the annotation type drops values typed into the pickers but not yet saved. The editor should always show its header, and its buttons outside single-row mode. Pending edits should be kept on a type change and discarded together with a removed row.

Today SetSize makes panelHeader as tall as the rows, numAnnotations * rowHeight. It then adds the same rows again for the grid, and adds padding only when there is at least one set. With zero sets the whole control is zero pixels high, so the header combo and the "Dodaj wiersz" button disappear, and there is no way to add the first row. I will size the header from cbAnnotationType.Height plus a small margin. The total height becomes the header, plus the rows once, plus panelButtons.Height unless SingleRow is set, plus padding in every case. A test should assert that for an empty use the height covers at least the header and the buttons.

The removal bug comes from how pending picker values are saved. Moving CurrentRow away from a row writes the pickers back into that row's index. The remove handler calls RemoveAttributesSet(current) and then selects the previous row. At that moment the old index already refers to a different set, probably the former next one, so the edited values land on the wrong set. The removed row's edits should go away with it. So before removing, I clear _currentRow directly and call HideCombos, which skips the save path. I could instead save first and then remove, but that is wasted work for a row that is about to vanish.

On a type change the opposite is wanted. The values typed so far belong to the current row and should survive. So I set CurrentRow = -1 through the property before swapping Annotation, which runs the normal save. The rebuild at the end then opens row 0 with EditRow(0), but _currentRow is not updated. That leaves the editor showing row 0 while it believes no row is current, so later edits would never be saved. I will set _currentRow = 0 alongside that call.

Tests should pin down three things. First, a value typed before switching from NP to VP is kept in set 0. Second, with two rows, editing row 0 and then removing it leaves only the other set, with its own value unchanged. Third, the height check for the empty use.